In the department's daily statistics, the local that holds the past day's statistics for reading wages is named `wagesDiscoveryStats`. The name is unclear and does not say what it holds. It should get a name that says what it is, with no change in behaviour.

For past days the code reads wages from the `day - 1` slot of `m_departmentPersistentData.m_statistics`. It does this only when `Count > day - 1`. Otherwise it uses a fresh `DailyStatistics`. It then negates `m_wagesClinic` and `m_wagesHospitalization` into `finalStats`. The local holding that slot is called `wagesDiscoveryStats`. I can't tell what "discovery" is meant to mean here, and it could send a reader looking for some discovery mechanism that isn't there. The object is simply the statistics of the earlier day, so I'm renaming it `pastDayStats`. That matches the comment above it, which talks about past days and the `day - 1` slot.

This is a rename of a single local inside one block. The bounds check, the fallback to an empty `DailyStatistics`, and the negation all stay exactly as they are. Nothing outside the block refers to the name, so no other file needs to change. Behaviour doesn't change, so no new test is needed. Any existing wage statistics tests should still pass unchanged.